The system-name apply test can end while the third send to ELSi is still unconfirmed. Its "System Names are sent to ELSi" confirmation can then arrive during the next test and break that test. The same test, and the site-information one, also repeat the same reflection code to fire the USBCommand tick by hand. Each test should finish only after its own sends are confirmed and the screen is idle. The manual tick should be written once and shared.

Right now the test stops the USBCommand poll and clicks buttonSystemNameApply twice. It fires USBCommand_Tick twice through reflection and asserts two 0x10 'E' sends. Then it restarts the poll and waits only until rig.Sent(0x10, 'E').Count reaches 3. That condition is true as soon as the third frame leaves. The reply handling and the "System Names are sent to ELSi" message may still be pending, so a late confirmation can land in whatever test runs next. I will turn the existing idle condition into a named Func<bool>. It checks that bBackGroundWorkDone is set and that getCurrentCommand returns END. The final wait then requires three confirmation messages in rig.Messages and also idle(). After that I assert the send count is still exactly 3, so waiting longer does not hide an extra send.

I'm waiting on the messages rather than adding a fixed pump because the message is the real sign that the exchange finished. A fixed delay would be either flaky or slow. The reflection call for USBCommand_Tick also appears in the site-information test. I will move it into a shared Ui.Tick(Form) that passes a null sender, as that test already did. Both tests then call Ui.Tick, and the now-unused System and System.Reflection usings in the other test file can go. The bComOK doc comment is being updated as well, probably to match how that flag is now set.